Once a child passes the final lesson, the lessons wrap around, and the test only checks that the lesson number lands somewhere in 1–16. The wrap should stay inside the curriculum step the child picked, and the loaded lesson should actually have words. As it stands, a child who picked step 3 could be sent back to step 1 material without any test noticing.

The current test, AfterTheLastLessonIsPassedLessonsCycle, starts a child on lesson 16 with every word passed except the four in that lesson: BLIP, BLOCK, FLOP and FLED. It then boards each word and calls NextWord until lessonsDone becomes true, with a cap of 30 iterations. After that it only checks that currentLessonNumber is between 1 and 16. That bound is so loose it can't catch a wrap that leaves the chosen step, and it says nothing about whether currentLesson ends up empty. I want the test to tap OnSelectStepTapped 3 first. Another test expects step 3 to begin at lesson 12, so after the cycle the lesson number should fall within 12–16.

Selecting a step can move the child back to earlier lessons in that step, which means more words before lessonsDone flips. So I'm raising the loop cap to 100. I'm also asserting that the currentLesson list is non-empty, so that "done" can never mean wrapping into a lesson with no words. The step-3-to-12 check probably belongs here rather than in the debug-actions test in another file, so that test should drop it.